The text builders in the SQL parser join tokens with the DmChars separator through a helper called `DelphiSystem.fej`. The name says nothing about what the helper does, so anyone reading or maintaining these builders has to look it up. Callers should use a helper whose name makes clear it turns a character into a string. Output must not change.

In the pretty-text path of this nested-table type definition, the separator between tokens comes from `DelphiSystem.fej(BaseType.DmChars)`. It appears after `_ndCreateOrReplace` and between `RawTokens[2]` and `_element_type`. The helper's job is to turn the DmChars character into a string, but the name gives no hint of that. Several sibling builders call it in the same way: the plain-text version of this statement, the varray definitions, the object type spec, and other places that use `lzbasetype.DmChars`. My plan is a plain rename to `CharToString`, with no change to what the helper does. I won't inline a string conversion at each call site, because that would scatter the logic across many files.

Every caller has to switch in the same step, or the build breaks. That includes files not yet opened, so I need to search the whole project for `fej`. Token order, the spaces, and the NOT NULL handling all stay the same. A test should check that the AsText and AsPrettyText output for nested-table and varray statements matches what it was before the rename.